When the updater applies an update, every file in the update manifest appears to be copied into the install folder twice. That doubles the copy work and the time spent waiting on locked files. Each update file should be copied once, with the same checks and results as today.

Right after an earlier pass that ends in CopyWithRetry(src, dst), the code loops over updEntries again. That second loop normalizes each name with Norm, combines it with updDir and mainDir, and fails on entries outside those folders with "Invalid manifest entry". It skips the file whose full path matches selfPath and creates the target directory. It fails with "Missing update file" if the source is missing, then copies again. The earlier pass probably already does this same work over the same entries, so the second loop only repeats each copy and each retry wait on locked files.

I want to delete the second loop, not merge the two loops or guard against repeats. Before that, I need to check that the earlier loop really covers every check the second one makes: the IsWithin tests on both paths, the selfPath skip, directory creation and the missing-file error. If it lacks any of these, I move that check into it. The stale-file cleanup that follows, using installedSet.Except(updSet), stays as it is. A test should confirm that each manifest file is written exactly once and that the updater's own executable is not overwritten. It should also confirm that an out-of-folder entry or a missing source still fails, and that stale files are still removed.